The settings reader has a few readability problems. The appSettings lookup helper calls its fallback parameter a "key" when it is really a default value. A comment claims the first matching entry is removed, but nothing is removed. The connectionStrings section is looked up twice even though it is already held in a variable. Tidy these up so the code says what it does, without changing behaviour.

Today `IsNull` takes `appSettings`, `key` and `defaultKey`, and returns `defaultKey` in four places. It does so when the section is null, when no "add" element matches the key, when the value attribute is missing, and when the value is blank. The summary already says it falls back on missing or blank values, so `defaultKey` is just a wrong name. I'll rename it to `defaultValue` in the signature, in the four return points and in the doc comment. Callers pass it by position, so they probably need no edits, but I'll check for any named arguments. The comment above the lookup says the first element is removed and duplicates remain. In fact `FirstOrDefault` only selects the first match and leaves the document alone. The summary already says the first duplicate wins, so I'll delete the misleading comment instead of rewording it.

While in this file, I'll pass the existing `connectionStrings` local to `GetConnectionString` instead of calling `document.Root.Element` again. It is the same element, so the result is unchanged. None of this changes behaviour, so the existing settings tests should still pass.